Drawing an EQ or filter curve fails on any machine where the native filter.dll cannot be loaded: magnitude and phase curves and the per-point dB and phase readouts all stop with a missing-DLL error. The test that creates and shows each control even has to treat that error as an expected early exit. The app should draw these curves and readouts without shipping or loading filter.dll, with the same results as before, in every control that uses them. That way the controls work wherever the managed code runs, and the tests can check the drawing path fully.

Today this control declares FilterCurve, FilterPhaseCurve, FilterY and FilterPhaseY as private static extern methods bound to filter.dll with the Cdecl convention. Each takes the Peq and Hlp arrays with their counts, a ref float that is the first element of the output buffer, and a pixel count. FilterY and FilterPhaseY also take minHz and maxHz. Several other controls declare the same four imports, or a subset. One of them does it with ParametricBand and HighLowPassBand arrays instead of Peq and Hlp. The test for these controls catches DllNotFoundException mentioning filter.dll, because its comment says the curve maths is being moved into managed code.

I don't want to touch the many call sites that pass ref buffer[0]. So I keep each private method with the exact same name and signature and make its body a one-line forward to a shared FilterDll class that holds the managed maths. That keeps one implementation instead of four copies. The other controls get the same treatment. For the control using ParametricBand and HighLowPassBand, I still need to check whether FilterDll takes those types directly or needs overloads. The DllImport attributes go away, and so does the test's DllNotFoundException catch, so a failure in drawing now shows up as a real test failure.

The managed code has to keep the native contract. The ref float points at element zero of a caller array, and the call writes pixel values from there. So the implementation must write through that reference exactly that many slots, and callers still have to size their buffers to at least pixel. It must also honour peq_size and hlp_size rather than the array lengths, since callers may pass larger arrays. A test should pin down that the magnitude and phase output for a known set of bands matches the old native values within a small tolerance, for both the curve calls and the minHz/maxHz point calls.